A few methods in this service class carry small bits of clutter. There are one-use local variables that only rename a value: the empty-task check in VerifyAlarmClockSettings, the alias for each alarm clock before it is written to firmware, and the count held before the wake-window comparison. There is also a type cast on the task data query that adds nothing. This makes code that is already dense harder to read. I want these spots simplified, with behaviour kept exactly the same.

Right now VerifyAlarmClockSettings stores `_tasks.Count == 0` in `takesCountNone` and then tests that flag. The alarm clock write loop copies `alarmClockSettings` into `alarmClock` before passing it to `EvleviaFwManager.CreateOrUpdateAlarmClockSettings`. The wake-window check stores `datesToRun.Count()` in `count` only to compare it with zero. None of these locals is used again, so I can inline each one without changing what gets evaluated or in what order. In the loop, the existing comment about the first failed write stopping the loop and throwing still holds. The status check and the `EVLEVIAException` with `MessagesId.AlarmClockGetFailure` stay as they are.

The task data query calls `.Cast<IsvTaskData>()` on `_isvHealthCenterData.TasksData`. The lambdas that follow read `task.Guid` and build `TaskData` from it, so the source probably already yields `IsvTaskData`, which makes the cast a no-op. I still need to check the declared type of `TasksData`. If it is typed as a base or non-generic collection, dropping the cast will fail to compile, and the cast has to stay. The query stays lazy and still runs inside the foreach, as its comment says.

I could switch `Count() > 0` to `Any()`, but that changes how much of the sequence gets enumerated, and I want this change to be purely cosmetic. So I keep `Count()`. Tests should confirm that behaviour is unchanged. VerifyAlarmClockSettings returns true with no tasks. A non-success status from the firmware call still throws and stops later writes. Task data lookup still filters by guid. The wake-window check is true only when `utcNow` minus some task time falls strictly between zero and `MinutesToWakeMachineBeforeFirstTask`.